Deleting a driver who owns more than one car leaves data behind. The delete removes all of the driver's cars and the driver, but only the visits of the one plate it was given. Visit history for the driver's other cars stays in History and points at cars that no longer exist. Deleting a driver should remove the visits of every car the driver owns. Separately, the data-access methods open SQL connections without disposing them, so a connection stays open when a query throws. Connections should be released whether or not the work succeeds.

Today `Delete(Drivers p)` builds three commands on one connection. It deletes from History where the plate equals `p.CarNumberPlate`, then deletes from Car every row with the driver's `PersonalCode`, then deletes the driver. The doc comment and the inline comment already admit the gap: every car of the driver goes, but only one plate's visits are cleared first. For a driver with a second car, that car's History rows survive. The comment says that order exists to protect the links from History and Car to their parent rows, so those leftover rows are exactly what the order was meant to prevent.

The fix belongs in the same step order. I add one more History delete keyed on the driver rather than the plate: remove History rows whose plate is in the set of plates in Car for this `PersonalCode`. It has to run before the Car delete, because once the cars are gone the subquery finds nothing. I keep the existing delete by `p.CarNumberPlate`. It still covers the plate the caller passed even if that plate's Car row isn't tied to this driver, and leaving it in changes no existing behaviour. A single query that listed the plates in C# first would need an extra round trip and a reader, which is more work for no gain. The subquery lets SQL Server resolve the set in one statement.

Edge cases. A driver with just one car gets the same plate from both History deletes, and the second statement simply affects no rows. A driver with no Car rows gives an empty `IN` set, which is a no-op. The steps are still separate statements with no transaction around them, and the existing comment about steps already run staying committed continues to apply. I only update the doc comment and the inline comment so they describe the new behaviour.

The second concern is connection lifetime. Every method here creates a `SqlConnection` as a plain local, and each one relies on an explicit `con.Close()` that is skipped if an earlier line throws. Several methods wrap their work in try blocks that return error text, so an exception there leaves the connection open until the finalizer gets to it. Switching each declaration to a `using` declaration disposes the connection at the end of the enclosing scope, whether the method returns normally or not. That touches `loadAll`, the insert and update methods, `loadDriver`, `Personal`, both searches, `Delete`, the payment update, `ShowByCarPlate` and `ShowInfoMain`. The existing `Close()` calls can stay, since disposing an already-closed connection is fine. The same pattern applies to the history data class, so its methods get the same treatment. `using` declarations need C# 8 or later, so I still need to check the project's language version.

Inside the try blocks, the `using` declaration ends at the close of the try, not the method. That is still correct, because nothing after the try uses the connection.

The test should pin down the multi-car case. Register a driver with one car, add a second car for the same `PersonalCode`, record a visit for each plate, then call `Delete` with the first plate. Assert that it returns "True", that the driver and both cars are gone, and that the History count for each plate is zero. The old behaviour would fail on the second plate's count.